The local holding the resource type for the constants script is named `sType`, which reads like a string even though it is a `ushort` from `BWResourceTypes.GetResourceType("nss")`. Give it a name that says it is an integer script type so the code stops misleading readers. Behaviour must not change.

Right now the code gets the resource type for "nss" as a `ushort` and stores it in `sType`. It passes that value to `CreateResource` together with `resRefConst`, either on the active campaign's repository or on the module's repository. The `s` prefix suggests a string, which is misleading next to names like `outFileConst` and `pathConst` that really are strings. A reader could easily think the type is passed as text. I'm renaming it to `iScriptType`, which shows both that it is an integer and what it stands for.

This is purely a rename inside one method. The declaration and its two uses, one in the campaign branch and one in the module branch, all change together, and nothing else in the file should refer to it. I'll still search the method to make sure no third use is left behind. No values, call order or file handling change, so no new test is needed. Existing behaviour should hold: both branches still register the constants script with the "nss" type.